The new trim and new extend commands for steels (Issue 9) have no real test coverage. The test class for them holds only a scratch routine that dumps the document to a fixed folder and asserts nothing. We need tests that pin down what users see. The trim wizard should highlight and trim to a reference. Right-button and Shift should quick-trim. Two steels should be mitred on one shared plane, including tubes. The extend wizard should trim to a steel or extend to a chosen planar face. This matters because the geometry is easy to get subtly wrong and regressions would otherwise go unnoticed.

Today the test class builds a single RHS 100x50 through IPROSteels with a hand-filled set of properties. Its only test, Scratch, runs NewExtendSteels with the right button on two steels and writes ListText to files before and after. Nothing is checked. The ICApplication is created with no owner window, and the Dialog settings the commands read are left at whatever an earlier run stored. Results could therefore depend on the order the tests run in. I want deterministic, asserting tests for each path through IPRONewTrimExtend and its dialog.

First, the fixture. I give the application a shared hidden host Form so the wizard has an owner. I reset StartToll and EndToll to 0 and MinDistance to 3000 in the constructor. The class becomes IDisposable so any dialog a failed test leaves open is disposed, all except the host form. NewSteel gains a profile code, so HE, IPN, CHS, RHS and UPE steels map to their type ids. Only the types with id 7 and up (the tubes, and UPE at 19) get a thickness of 4. It also sets the EN normative and CreateConnectors, because the extend test has to see connectors disappear.

For driving the commands I go through the same entry the host uses. I invoke the named method on IPROCommands by reflection, with the app, the document, the selected shapes, and the right-button and Shift flags. Calling internals directly would skip the branching on the selection and the mouse flags, and that branching is exactly what I want covered. The wizard is found through Application.OpenForms and its buttons are pressed by name with PerformClick. For reading results I use the size box height, the axis ends as IPROSteelSizeboxFaces computes them, and the EndCut history shapes. For each cut I read its number variable in slot 2, which tags the end, and its global origin and Z axis.

The expected numbers come from the geometry. A steel rising at 30 degrees toward a column face at x = 1150 meets that face 1150 / cos 30 along its axis. With an end tolerance of 10 it keeps 150 extra, that is 1.5 x 100, for the cut. The cut is tagged end 1, and the highlight colours (red for the steel, green for the reference) must go back to the original colour afterwards. The typed tolerance must also be saved to the registry. In the mitre, both steels run past the crossing of their axes by 200, twice the larger section. The shared plane passes through (1200, 0) and the corners (1250, -25) and (1150, 25), so its normal is (1, 2)/sqrt 5. The two cut normals must be opposite, and for tubes the plane is the bisector. The Length custom property should read 1400, and each steel keeps 5 connectors once those of its cut end are gone.

The edge cases I want covered are these. A right-button trim with two steels trims the first to the second. A right-button click on a single steel, or Shift, does a quick trim. In both cases there are no cuts, the result is 1150, and the reference stays at 2000. The extend wizard opens on Extend0 with nothing selected and on Extend1 with one steel selected. A steel leads to Extend2 and a face leads to Extend3. For the face case I pick the face whose global normal is (-cos 30, -0.5). The axis meets that plane at 1200 - 50 / cos 30, and because the face sits at 150 degrees to the steel the end is cut.

Scratch stays as a probe. It now builds HE, IPN and UPE references and does a ray test to see where the faces of those profiles lie. That should tell me whether the sections other than RHS need further assertions.